After clearing a story or weekly stage, the gold the server awards for the clear does not show up in the player's local balance. After clearing a unity stage, the awarded ruby is missing the same way. The client keeps showing the old amounts until some later refresh. The balance should reflect the reward as soon as the clear is acknowledged.

The three handlers AckClearOKStory, AckClearOKWeek and AckClearOKUnity each store the clear info the server sends. They add the result cards through AddRewards and run the pending actions. None of them touches App.Instance.m_userData, so the getStageGold and getStageRuby values in the reply are dropped, and the local Gold and Ruby stay out of date. The fix is to add getStageGold to Gold in the story and week handlers, and getStageRuby to Ruby in the unity handler. I do this right after the clear info is stored, so that anything run later by RunActions sees the updated balance.

I add the amount rather than assigning it, because the reply appears to carry the per-stage reward, not a new total. That is worth confirming against the server. If it ever sends a total, the result would be counted twice. I also need to check that AddRewards and the actions don't already credit this currency somewhere else. A test should clear each stage type once and check that the balance rises by exactly the reward amount, and that a zero reward leaves it unchanged.